Kratos' heart and its three powers cannot be reached in normal play. BRACYA has no way to Kratos' peak, to the first chaos rift where Zalaan's power is learned, or to the druids' cove. The travel test has to mark those quests as found and fulfilled by hand. The monument quests (40–51) never open when their maps, or BRACYA, are entered, so reading a monument's carvings cannot count towards the blessings. Players should be able to walk from BRACYA to each of these places and back. Each visit should advance the right quest, and each monument's quest should open when its map is first entered.

BRACYA's teleport points lead only to the shelter (134,66 to map 2), the random orc hideout (137,66), the chasm (140,66 to map 58) and the far chaos rift (228,234 to map 20). Nothing leads to map 59, Kratos' peak, to map 27, the temporary chaos rift, or to map 32, the druids' cove. The quest data now ties power 34 to entering map 2, power 35 to entering map 27, and power 36 to talking to Ysolde, NPC 0 on map 32. Without doors to those maps, quest 32 can never be rewarded. So I'm adding three more entrances on the same row as the others: (143,66) to Kratos at (30,30), (146,66) to the first rift at (40,40), and (149,66) to the cove at (113,184).

The return trips need the same care. Kratos' peak currently leaves to bracya_start_x/y. I'll point it back at (143,66) so the party lands on the door it came through. set_mapCHAOSRIFT_data serves both rifts, and every rift leaves to (228,234). That is right for the permanent rift 20 but wrong for 27, which is now entered at (146,66). I'll branch on the existing `permanent` flag rather than add a parameter, since that flag already tells the two rifts apart.

Monuments are the larger gap. set_mapMONUMENTS_data takes x, y and look index as triples and adds only the way back to BRACYA. impacts_on_mapentry stays empty. The quests are numbered 39 plus the monument number, in the order of the list in the quest data. I could compute the quest number inside the map setup, but the map only knows the monument's coordinates, not its place in that list. Instead I'll make each entry a quadruple of x, y, look index and quest. The quest number then sits right beside the coordinates it belongs to. The length check moves from `% 3` to `% 4`, and the loop steps by four. For each monument the loop adds the leave point and an entry impact. I'll write that impact once as a small helper. It adds the quest to quests_that_are_requirements_to_be_ungiven and to quests_this_starts, so re-entering a map never restarts a quest that is already open or done.

I need to check every call against the list: cove 40, icy valley 41 and 50, mountain path 42 and 49, valley north 43 and 44, outlaw camp 47, abyss 48, river city 51. BRACYA holds monuments at (48,41) and (162,214), so its own entry impacts must open 45 and 46. Those monuments are not set through set_mapMONUMENTS_data. For the impacts list inside that function, I'll create it before the loop so the adds land in it.

One edge case: the cove's arrival point (113,184) is exactly the monument's leave point at x+2. Taking it again therefore goes to the BRACYA start, not back to (149,66). That is acceptable, but a test should not assume otherwise. Whether reading the carvings fulfils a quest that was never opened probably depends on SearchBtn_clicked; opening it on entry sidesteps that.

The travel test should run the whole loop with no quests set by hand. It goes up to (143,66) and arrives on KRATOS' PEAK. It finds the heart at the chest, sees the "don't know how" warp text, and leaves back to (0,143,66). It enters the first rift and checks that 35 is fulfilled. At the cove it talks to Ysolde and checks that 36 is fulfilled, then reads the monument and checks that 40 is fulfilled. Finally it enters the shelter and checks that 34 is fulfilled and 32 is rewarded. After that the warp panel should report three powers, and the mark should read SHELTER.